The action provider under Galmelio.PM.Providers.ActionProviders carries using directives for namespaces it no longer draws on. This adds build noise and suggests dependencies that are not really there. The import list should hold only the namespaces the file actually uses, with behaviour unchanged.

The file imports Unibase.Platform.Core.Data, Unibase.Platform.Series.Helpers, Unibase.Platform.Series.Enums, Unibase.Platform.Core.UI and Unibase.Platform.Data.Extensions. I believe nothing in the provider still refers to any type or extension method from them. Probably they are left over from earlier code or were copied in from another provider. The related files in Galmelio.CRM and Galmelio.Communication are getting the same cleanup, alongside their other adjustments. I am only trimming the directives. Rewriting anything else here would mix concerns.

The risk is extension methods and enums, since they can be used without the namespace appearing anywhere else in the file. Before dropping Unibase.Platform.Data.Extensions and Series.Enums in particular, I still need to check every call site and type reference. The surrounding imports such as Series.Infos, Series.Managers and Series.Requests stay. The test is simply that the project compiles with no new errors and the provider's existing behaviour tests pass unchanged.